Shapes drawn from the field share their cell data with the shape templates. Colouring a newly drawn shape recolours the template and changes shapes that were handed out earlier. Each drawn shape should keep its own colours and the templates should stay untouched. Separately, a cross bomb caught up in a jar action should no longer react when its timer finishes.

When the field generates a shape, it picks a random template from configs and builds a new ShapeCellConfig. That new object reuses the template's Cells array by reference and only copies Offset. The loop that follows then writes into shape.Cells, so it writes straight into the template. The next draw from the same template overwrites those cells, and the earlier shape changes with it. Making a fresh array is not enough if the cells are reference objects, so I'm giving ShapeCellConfig a copying constructor that clones each cell. That keeps the copy rules in one place, and the generator no longer needs to know what a config holds.

The test fills four all-red templates and draws one shape. It records that shape's colours, draws twenty more shapes, and then checks two things: the first shape is unchanged, and every template cell is still RED. In OnJarActionStarted I also unsubscribe OnCrossBombTimerFinished when the element is a CrossBombElement. That way a bomb consumed by a jar can't fire its timer handler later. I should check where that handler is subscribed, to make sure this matches it.